There is no keyboard shortcut for a full library update, the rescan that brings back a volume after it has been forgotten. Users should be able to start that rescan with Ctrl+F5. Plain F5 should keep doing the scrape it does today.

The default keyboard bindings map each HUDCommands value to a key. F5 is the primary key for HUDCommands.Scrape, and nothing is bound to HUDCommands.Update. So the rescan has no key at all, and nothing on the keyboard restores files after a volume is forgotten on the volumes page (F4). The natural fix is to put Update on Ctrl+F5 by setting PrimaryMods to Keys.Control on a new KeyboardBinding. It sits next to the plain F5 Scrape, the way browsers pair a refresh with a harder refresh.

The edge case is overlap. Both bindings use F5 as their primary key, so I need to check that matching respects the modifier: Ctrl+F5 must not also fire Scrape, and a bare F5 must not fire Update. The new UI test exercises only the Ctrl+F5 rescan, not the overlap. It forgets the media volume, goes home, presses F5 with Control, and waits until the volume's files come back, four of them within 20 seconds.